The two connection strings exposed on the shared `w.ac` settings class are named `Q` and `tsd`. At every call site these names say nothing about which database a query reaches, so it is easy to open the wrong one and hard to review data-access code. The strings should have descriptive names used consistently across all forms, with no change to which database each query hits.

Today the phrase tables, the medicine table and the last-SOAP lookup in this form open their connections through `global::w.ac.tsd` or `global::w.ac.Q`. The phrase and medicine loads use `tsd`, and the per-patient SOAP query built from `_patientId` uses `Q`. The same split shows up in the other forms. Per-patient and transactional tables go through `Q`, including the optimistic-lock timestamp checks, the consult history, and the vaccine, filaria, nomi and kyoken records. Master and lookup tables go through `tsd`. I'm renaming `Q` to `ConnectionString1` and `tsd` to `ConnectionString2`. These names are still generic, but they can be read, and each one maps one-to-one onto an existing string. A name that describes the database's role would need me to confirm what each string really points to, and I won't guess at that. Only the identifier changes here. The query text, the adapters and the error handling stay exactly as they are.

This is a rename across the project, so every reference has to move in the same step. That covers this form, the vital, consult and lock-check code, the blood-exam form, and the declaration in `w.ac` itself. If any reference is left behind, the build fails. The real risk is swapping the two, which would run master queries against the patient database. So I'm keeping the mapping strict: Q becomes 1 and tsd becomes 2. A check should confirm that each load still fills from the same database as before, and that no use of `Q` or `tsd` remains.